The map type used across the layout code is named `i34`, which tells a reader nothing about what it does. Give it a descriptive name everywhere it appears. That includes the grouping code that tracks where each group begins and ends in a layer. The aim is easier reading and maintenance, with no change in behaviour.

In the routine that handles recursive edges, which returns early when `recursiveEdges` is null or empty, I keep two local maps, `groupBegins` and `groupEnds`. The first is filled while walking the layer forward from `FirstCell`, and the second while walking backward from `LastCell`. Both map a `Node` to a `ListCell<Node>` and are typed as `i34`. That name is unclear, and the generic map type shows up the same way in many other places: routing-group maps, wrapper tables, bus bundles and a `ValueDataKey` declaration. This is a rename of the type itself, so every reference has to move together. That includes field declarations, the capacity-taking constructors, and the doc comment that names the type.

Here I only swap the declared and constructed type. The forward and backward loops stay as they are. No behaviour should change, so the important check is that the whole project compiles with no leftover references to the old name. The existing layout tests should then give identical results. A new test is probably not needed.